The OS version detection does not return the real Windows version. The RtlGetVersion call is made with a struct whose size field is never set, and its result is ignored. The outcome should be that a successful RtlGetVersion call supplies the version. If that call throws or fails, the GetVersionEx values should remain.

Right now the code fills osVersionInfo from GetVersionEx. Then, inside a try, it builds a fresh OSVERSIONINFOEX and passes it to RtlGetVersion without setting dwOSVersionInfoSize. After that it overwrites osVersionInfo no matter what the call returned. The native API checks that size field. With it left at zero the call probably fails and leaves the struct empty, and we still copy that empty struct over the good GetVersionEx data. So callers can end up with zeroed version numbers instead of the real ones.

My fix is to set dwOSVersionInfoSize to Marshal.SizeOf(typeof(OSVERSIONINFOEX)) before the call, and to copy the result only when the call succeeds. RtlGetVersion is declared here as returning bool, while the native function returns an NTSTATUS where zero means success. That makes success come through as false, which reads backwards, so I'll add a comment saying so instead of changing the declaration. The catch for a missing entry point stays as it is. A test should check that on a normal system the reported major, minor and build numbers are non-zero and match the running OS.